In the multiplayer lobby's friend list, a friend sitting in a full room still gets an active Join button whenever that room has custom room properties but no "customFull" flag set, for example a room that only carries a gameMode. Clicking it just leads to a failed join. The Join button should be disabled for friends whose room is full, while friends in rooms with free slots stay joinable.

The room-fullness logic in the network code has two paths. When a room has no custom properties, isRoomFull comes from comparing playersInRoom.x with playersInRoom.y. When properties exist, it only looks at "customFull". If that key is missing, nothing assigns isRoomFull, so it probably keeps a default of not full. Ordinary rooms created with just a gameMode property hit this gap. I'll add an else branch inside the properties path that falls back to the same player-count comparison. An explicit customFull still takes precedence when present. Restructuring the whole condition would also work, but the extra branch is the smallest change and keeps the existing override behaviour as it is.

The friend-join test currently expects exactly one FriendEntry via Assert.Single, so it has to change. I'll add a second friend, Ann, hosting a room with maxPlayers 1 and the same gameMode-only properties, which makes her room full as soon as she is in it. Then I'll find entries by name. The test should pin down that Ann's btJoin is disabled, that Bob's is enabled, and that joining Bob's room still succeeds.